The main window's menu handlers for the dashboard settings and the date picker have no test coverage. Today nothing checks that choosing a language and a report for a dashboard box in the configuration dialog is written to the config file and reflected in the main window's menu text and box captions. Nothing checks that picking a range in the date dialog updates the start and end times and the date label either. Both flows need tests so regressions in these everyday settings get caught.

The test class already drives the main form through helpers: a ProgramFolder scope that gives an isolated working folder, Ui.WhenShown to act on a modal dialog when it appears, Ui.Field to reach private controls by name, and Ui.Call to invoke private handlers. An existing test uses this pattern with Main and a sign-on form, disposing both in a finally block. I can reuse the same shape for two new facts without touching production code.

For the dashboard test I invoke dashboardToolStripMenuItem_Click. Inside the Configuration dialog I set languageBox to index 1 and reportBox1 to index 6, then call OKButton_Click. Afterwards I read FileHandler.ReadConfigFile, which returns a list, so I need System.Collections.Generic. I expect the first line to be "1" and the second to start with "14,". That report-id mapping from index 6 is my reading of how the dialog stores box choices and still needs checking against the configuration code. The UI side should switch to German, so the config menu item reads "Konfiguration". Box1's first child's text plus its caption should start with "Artikelbericht Tag". Concatenating the two keeps the assertion from depending on exactly where the title lands.

For the date test I invoke Datum_Click. I set the DateSelect monthCalendar's SelectionRange to 1 to 5 December 2026 and confirm with OK. Then I assert that the static Main.GetStartTime and Main.GetEndTime return those dates exactly, and that DateLabel contains " - ". Because those times are static, state can leak between tests. Using fixed dates and asserting exact equality makes the test fail if the handler doesn't overwrite them. Main is disposed in finally in both tests so a failing assertion doesn't leave forms alive.